The session handling code in the ABE service still imports namespaces it no longer uses, such as Workspace, Translation, the ABE extension helpers, the shared utilities and several ASM and messaging ones. That keeps references alive that should be retired. The session also keeps its own copy of the minify replacement table and the special-character set, which must stay identical to the ones the session extension methods use. We want the unused imports gone and a single definition of those two tables shared by both places. Every XML response must come out exactly as it does today.

SessionExtention holds two private statics. specialCharacters is built from the backslash and the angle brackets. minifyReplacements maps an escaped quote and collapses "> <" into "><", among other entries. The Session class, now getting a constructor in its partial, needs the same two tables. Keeping a second literal copy there is how they drift apart: someone adds a replacement in one place and responses from the two paths start to differ. So I am widening both fields from private to internal. Session lives in the SessionHandling namespace but in the same assembly, so it can read them, and the constructor assigns minifyReplacements and specialCharacters straight from SessionExtention. I am choosing internal over public because nothing outside the service should depend on these tables.

The second part is the imports. SessionExtention pulls in Service.ABE.Workspace, Service.ABE.Translation, ABE.Extensions and ABE.Shared.Utilities. The sibling session files carry similar leftovers, including the ASM namespaces, UserManagement, Globalization and ProjectConfigurationService.ViewModel. I am dropping the ones nothing in each file resolves through. Before deleting each using, I still need to check that no type or extension method in the file actually comes from it. Extension methods are the easy ones to miss, because nothing at the call site names the namespace.

While here, I am spelling out the type argument on every XmlExtension.ToXml call: List<KB>, DatasheetOptions and List<ABEObj>. My main worry is that once ABE.Extensions is no longer imported, these calls should bind plainly to the ToXml in the namespaces still imported. An explicit argument makes the serialized type visible at the call site, and probably decides the root element name if the helper serializes by the type argument. It also stops the output from shifting quietly if a variable such as resultList, built with var from Concat and ToList, is later retyped. Each type I write must match what inference picks today, or the XML changes. I still need to confirm that KBs is a List<KB> and that each list in question is List<ABEObj>.

There is one edge case in sharing. Session now holds the same Dictionary instance, not a copy. Anything that mutates it through either reference would change it for every session and every extension call. As far as I can tell, both sides only read from the table when minifying. I will check that before relying on it. Handing Session a fresh copy would be the alternative, but it is not worth it while nothing writes to the table.

A test should show two things. First, minifying a sample payload through Session and through the SessionExtention path gives identical strings. Second, the XML from the KB list, the datasheet view and print options, and the ABEObj lists is byte-for-byte what it was, root element included. The build itself is the check that the removed imports were dead.